Call sites across the game code reach shared managers through the generic wrapper, as in Singleton<GameManager>.Instance or IberianIdentity.Singleton<IberianSystem.IdentityManager>.Instance. This is verbose and ties every caller to how the singleton base is spelled. I want the managers (GameManager, PurchaseManager, PopupManager, AdsManager, IdentityManager and so on) reached through their own type name, with no change in behaviour.

In this ads-mode component, NoAdsClick sets SavedData.noAds through Singleton<GameManager>.Instance. NoAdsButtonAction either starts the disable-ads purchase through Singleton<PurchaseManager>.Instance or shows the "already active" popup through Singleton<PopupManager>.Instance. FixedUpdate polls noAds the same way, then shows the store panel and hides itself. The logic is fine. The only issue is how the instances are reached. Classes such as SwitchToAuthManager already derive from Singleton<T>, so the static Instance should probably resolve through the derived type as GameManager.Instance. I still need to confirm that every manager really inherits the base, or otherwise exposes a static Instance. That matters most for IdentityManager, which has been reached through a differently qualified Singleton.

I'm doing a mechanical rewrite to TypeName.Instance rather than adding a local alias or caching a reference in each class. Caching would change when the instance is resolved. The pure rewrite keeps every lookup exactly where it happens now, and the same pass covers ShopScreen, SwitchToAuthManager, BundleManager, TrainingModeSelector and the remaining callers. The null check in BundleManager.OnDestroy has to keep the same meaning. A build with no leftover Singleton<...>.Instance references, plus a check that the no-ads flow still works both when the flag is set and when it isn't, is enough.